The private method that picks the seasonal toolbar header in the Android main activity is named SetAndroidHeader. It sets nothing; it only works out and returns a drawable resource id. The misleading name makes the code harder to read. It should be renamed to reflect what it actually does.

Right now SetAndroidHeader reads DateTime.Now and, per its summary, picks a header by calendar month. March to May counts as spring and December to February as winter. It returns an int drawable id. The only mutation happens at the call site, where toolbar.SetBackgroundDrawable(GetDrawable(...)) applies it after LoadApplication. So the "Set" prefix suggests a side effect the method does not have. A reader could reasonably expect it to touch the toolbar itself. GetAndroidHeader matches its real contract, a pure lookup returning a resource id.

The method is private, so the rename only has to cover the definition and the single call in the setup code. The behaviour stays exactly the same: same month mapping, same DateTime.Now local time, same ordering after the toolbar exists. There is nothing new for a test to cover. Any existing check of the month-to-drawable mapping would just need to refer to the new name if it reaches the method.